The export worker code is hard to read because of misspelled and meaningless names. The export delegate type is spelled "Exporad" instead of "Export", and the same typo runs through fields, parameters and a local thread variable. The two lock objects are called `_locker` and `_locker2`, which hides which flag each one guards, and a getter returns through a variable called `rett`. I want these names corrected so the code says what it does, so search and code review work properly, and so later threading fixes are easier to reason about. Behaviour must not change.

This class runs data exports on background threads. It walks `exportIconSettingsList`, takes each item's delegate through `getExportDelegate()`, stores it in `currentExporadDataDelegate`, and starts a thread that calls it with `stateHolderMy`. It sleeps 300 ms per item. `launchSingleExport` starts one thread, which it calls `exporadToRun`, joins it, and then sets `IsAllDone` and `IsJobDone` and clears `currentExportSettingItem`. The state is exposed through two properties. The `IsJobDone` property locks `_locker` around `isJobDone`. The other property locks `_locker2` around `isProcessing`, and its getter copies the value into `rett` before returning it.

None of this is wrong at runtime. The problem is the names. "Exporad" is a typo of "Export". It comes from the delegate type `ExporadDataDelegate` declared in `AppContext`, and it has spread into every field and parameter that holds one. The lock names are worse, because they tell a reader nothing. With two separate flags under two separate locks, the name is the only hint about which lock protects which flag. Anyone auditing this threading code has to work that out by reading the property bodies. So the fix is purely a rename: `ExportDataDelegate`, `currentExportDataDelegate`, `exportDataDelegate`, `exportToRun`, `_jobDoneLocker` for the `isJobDone` lock, `_processingLocker` for the `isProcessing` lock, and `processing` in place of `rett`.

I keep the two lock objects separate and only rename them. Merging them into one lock, or changing what each guards, would change behaviour, and that is not the point here. I also leave the control flow alone: the thread lambdas, the 300 ms sleep, the join, and the order of flag updates all stay exactly as they are. Anything I notice in the threading logic belongs in a separate change, where it can be reviewed on its own and not hidden inside a rename.

The delegate type lives in `AppContext`, so its declaration changes with this file. That means the `ExportSettingItem` constructor parameter, its private field, and the return type of `getExportDelegate()` also change. Every place that builds an `ExportSettingItem` or otherwise names the old type has to be updated, and I still need to search the whole solution for "Exporad" to find them. The `exporadDataDelegate` parameter of `launchSingleExport` becomes `exportDataDelegate`. Any caller that passes it as a named argument would stop compiling, so that needs checking too. Similar misspellings elsewhere in the project are being cleaned up in the same pass, for example `comPorstAL` becoming `comPortsAL`, and `commandAL1` and `commandAL2` becoming read and service names.

Because behaviour is unchanged, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should confirm that a full export run and `launchSingleExport` still finish with `IsJobDone` true and `stateHolderMy.IsAllDone` set. It should also confirm that the processing flag still reads back whatever was last written to it, which shows each property still pairs with its own lock after the rename.